Under Mono, the "lekarz" (doctor) check box in the person list grid cannot be used. Every row shows it unticked whether dsp_lekarz is T or N. A click does not store T or N. The grid hands the row the value true instead. Clicking should flip a person between T and N so the doctor flag saves correctly.

The person list loads its table from the database. A TableNewRow handler, DT_TableNewRow, defaults dsp_lekarz to "T" in LEK mode and to "N" otherwise. The grid column is a check box over that string column. On Mono, the cell ignores its TrueValue and FalseValue. It reads neither T nor N, so every row looks unticked, and each click pushes a boolean true into the row. I can't rely on the cell's own value mapping. The fix belongs on the data side. I'll hook ColumnChanging on the loaded table. When dsp_lekarz receives a bool, I'll replace the proposed value with the opposite of the row's current letter, so T becomes N and N becomes T. String values, like the defaults from new rows, pass through untouched.

The test needs to copy what Mono actually does. Adding rows programmatically with "T" and "N" no longer covers it. The form has to be shown. Then the test sets true on both persons' cells in the grid, saves with F4, sets true on Kowalski's cell again, and saves once more. The expected end state is Nowak T and Kowalski N.